Each level test class carries its own copy of the same small player helpers: tapping an object, picking up a prop, reading the held items, checking for engine errors, reading the guidance note, using an inventory item on a target, and entering a level past its opening story. The copies have already drifted apart in signatures and behaviour from class to class. The level 3 tests should rely on one shared set of these moves, so that every level test taps, picks, gives items and leaves to the menu the same way and a fix lands in one place.

Right now Level3_Tests defines its own private statics: Tap in two overloads (with an optional seconds argument), Pick, Held, NoErrors, Note, a Use(int id, GameObject target) that clicks the item's inventory slot, asserts it is the chosen item and then taps the target, and an Enter(save) that calls TestGame.EnterLevel<PassThreeService>(3, save) and taps the common service's juqingBT to skip the story. Several tests also give themselves items with a hand-written foreach over pass.pickupProp(id, true). LeftHalfWay_ReopensAsSaved calls DeskService.instance.setPassToMainView() and asserts Host.RunUntil(TestGame.MenuShown, 5) itself.

The same helpers live, slightly altered, in the level 4 and level 10 tests. Level 4's Tap(parent, child) has no seconds parameter. Level 10's Tap always runs one second, and its Use takes a Component and several ids, choosing each slot only if it is not already chosen. This drift is the real problem. A change to how a tap or a slot choice should behave has to be made in every file, and sooner or later one file gets missed. TestGame is already the shared static entry point, so the moves go there and each test class imports them with a using static TestGame directive instead of prefixing every call.

With that import, Enter disappears in favour of the shared EnterPastStory<PassThreeService>(3, save). It does the same two steps: enter, then tap juqingBT. The pickupProp loops become Give(pass, ids...). The manual return to the menu becomes LeaveToMenu(5). That keeps the five-second limit this test used and adds a message to the assert. I am not inlining these at every call site, and I am not keeping thin local wrappers, because that would just recreate the duplication.

One point needs care. A member declared in the class hides a method brought in through using static, so any local Tap, Use or Pick left behind would quietly win over the shared one. All of them have to go together. Slide, MovePiece and OpenBox are specific to this level and stay local; their names do not collide. Tap(parent, "child") with seconds, Tap(GameObject), Pick(PropButtonService), Held, Note and Use(id, target) must all exist in TestGame with compatible signatures. Level 10 called its Use with a Component and several ids, and level 3 calls it with one id and a GameObject. The shared version probably needs both shapes, or a form that takes either, and I still need to check that. The Level 3 Use also asserted the chosen item right after the click. Whether the shared one keeps that assertion, and whether it skips the click when the slot is already chosen, matters: clicking a chosen slot may deselect it.

TestGame.Click now defers to the shared Tap, which runs for the given seconds just as Click already did. The other level test files that are not yet converted need the same treatment, or they keep their own shadowing copies.

No new test is needed. The existing level 3 facts are the check: they should still pass unchanged in behaviour, including the save/reopen test confirming the opening story does not replay. NoErrors still has to hold after each run, now read from the shared helper.